Loading an AFM font metrics file fails or gives wrong values when the process runs under a culture whose decimal separator is not a period, such as German or French. Values like FontBBox, CapHeight, ItalicAngle, underline metrics, StdHW/StdVW and the per-glyph WX widths are written with a period. Under those cultures they are either rejected as malformed or read with the wrong magnitude. Font metrics should parse the same way on every machine, whatever its regional settings, so that text layout and PDF output do not change with the user's locale.

The parser splits each line of the metrics file into tokens and switches on the keyword. For numeric keywords it calls double.Parse on the following tokens. FontBBox takes four values. CapHeight, XHeight, Ascender, Descender, ItalicAngle, UnderlinePosition, UnderlineThickness, StdHW and StdVW each take one value. In the per-character section, the token after "WX" becomes the glyph width in QuoteDeployment[glyphCode]. Every one of these calls uses the single-argument overload of double.Parse, so it follows the current thread culture.

That causes the bug. AFM is a fixed, culture-neutral text format: decimals always use a period, and a comma is never a thousands separator. Under a culture like de-DE, a value such as "-12.5" for ItalicAngle either fails with a FormatException or is misread, because the period is taken as a group separator. Plain integers parse fine under most cultures, so the problem only shows with fonts that carry fractional values. That is probably why it went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse here, and to add the System.Globalization using. I could set the thread culture around the parse, but that is a side effect on shared state and can leak if an exception is thrown. A small helper method would also work, but that adds structure for a mechanical change. The explicit provider at each call site is local and clear. I keep the default NumberStyles. Float | AllowThousands matches what the old calls accepted, so only the culture changes. Other branches in the file may parse numbers through int.Parse or other routes. I still need to check those with the same concern in mind, since I am only certain about the double.Parse calls.

As for edge cases, negative values like Descender and UnderlinePosition must keep their sign. Under the invariant culture the minus sign is "-", which matches the file. A FontBBox with integers still parses. A malformed token still throws, which is the behavior it has today.

A test should run the parser with CurrentCulture set to something like de-DE or fr-FR. It should feed a small AFM snippet with fractional ItalicAngle, CapHeight, a FontBBox, and a glyph line with a fractional WX. Then it should assert that the resulting fields equal the expected doubles exactly. The same input under en-US should give identical results.